The CurveGroup members that callers use to read the per-height slice layers and to recompute bounds carry meaningless names (zgm, zgn, zgt). This makes SliceLayer and the other slice-curve code hard to read and easy to misuse. The members should get descriptive names. Every caller should be updated to use them. Behaviour must stay exactly the same.

In SliceLayer, both the restore path and Stop fetch the CurveGroup from the object's first mesh. They then read its sorted height-to-loops dictionary through zgm(), edit the matching bucket, and call zgt() followed by __nb85e59ef2e548816d70e1889() so the group rebuilds from the changed buckets. From how they are used, zgm returns the layer dictionary, zgn replaces it, and zgt probably recomputes bounds after an edit. I am renaming them GetLayers, SetLayers and ComputeBounds. I could wrap them in new helpers instead, but that would leave the cryptic names in place and give two ways to do the same thing. A straight rename keeps the call sites identical in shape.

The order stays as it is: edit first, then ComputeBounds, then the rebuild call. The existing comment depends on that order. Other callers also have to move to the new names, including JoinSliceCurvesCommand3 and TimelineBuilder, and probably more. The build will catch any I miss. I am leaving __nb85e59ef2e548816d70e1889 alone for now. No behaviour should change. A useful test adds a loop via Stop, removes it again, and checks that the layers and bounds match the starting state.